In the mod configuration screen, pressing Back and answering Yes to "Save changes?" always returns to the mod list, even when saving fails. A brand-new mod with no name yet cannot be saved, so the player is sent back to the list, and what they typed (character name and so on) is silently lost. When the save does not succeed, Back should leave the player on the configuration screen with their input intact so they can fix the problem and try again.

Right now button_back_Click shows the Yes/No question and, on Yes, calls saveIni() but ignores the outcome. It then always hides panel_configuration and shows panel_launch_window. saveIni() probably already reports success as a bool and flags the missing mod name as an error on textBox_mod_name. Because that result is ignored, a failed save on a new mod looks like success to the caller, and the panel switches away anyway.

The smallest fix is to stop early when the answer is Yes and saveIni() returns false, and to switch panels otherwise. Answering No still discards changes and goes back, as it does now. I'd rather not add separate name checks inside the Back handler. saveIni() already decides what makes a save valid, and copying that logic would let the two drift apart. Short-circuit order matters here: saveIni() must only run after a Yes.

The test needs to click through a real modal MessageBox, so I'll add a small helper that starts a WinForms timer and sets the DialogResult on whatever form other than the main one is open. The test creates a new mod, types a character name, and answers Yes on Back. It then checks that the configuration panel is still visible, the name text is kept, and textBox_mod_name carries an error. Next it enters a mod name, answers Yes again, and checks that the panel closes, that config.ini exists under the new mod's folder, and that the list row shows "No" in its second column.